Our generated engine wrappers, including the skinned-mesh component methods such as GetBoneIndex, SetSkeletalMesh and TransformToBoneSpace, all store whatever ProcessEvent returns in a local and then never read it. The real result of each engine call already arrives through the output parameter. The stored value is dead code, and in a few other wrappers it has been mistaken for the function's result. The wrappers should call ProcessEvent purely for its effect and read results only from the output parameter, so they no longer depend on ProcessEvent returning anything.

In this class every wrapper follows the same pattern. It builds a list of parameter objects that point at the arguments (NameParam, IntParam, FloatParam, StructParam, ArrayParam, ObjectParam and so on) and passes them to Inner.ProcessEvent. The value that comes back is assigned to a local named __result. Nothing ever reads __result. Wrappers that return something cast retParam, which comes from the out argument, to the expected parameter kind and return its Value. FVector and FTransform results are copied out of it into a struct. Void wrappers such as ClearSkinWeightProfile, SetForcedLOD and UnHideBoneByName still take out var retParam and ignore it.

So the return value of ProcessEvent carries nothing these wrappers need. Keeping the assignment only ties every generated file to that return existing. I want ProcessEvent to be callable as a plain statement, and the likely next step is that it stops returning anything, so every capture has to go. The other wrapper files confirm this is a general problem and not just local noise. UMovieSceneSubSection.GetSequence assigns the ProcessEvent result to func_result, discards the out parameter, and then casts func_result to ObjectParam. That reads the wrong value. The out argument should be named func_result and used instead. CreateTemplateSequencePlayer in UTemplateSequencePlayer has the same shape and needs the same rebinding.

I could have replaced each __result with a `_ =` discard. That is tidier, but it still assumes a return value exists, so it would break the moment the signature loses one, just as the local would. Some files already use `_ =`, and those get the same treatment. The cleanest form is the bare call followed by reading the out parameter. That is also what UMediaComponent's wrappers already do. I'm also dropping the `name:` named argument there, so those calls match the positional style everywhere else. I'm not certain whether the parameter is being renamed, so positional is the safer choice in any case.

The edit is mechanical, but a few spots need care. Some wrappers compute a local before the call: the null-to-zero pointer for SetMasterPoseComponent, SetPhysicsAsset and SetSkeletalMesh, and the byte view of the EPhysBodyOp enum in HideBoneByName. Those stay exactly as they are. Only the capture of the call's return changes. Where out var retParam is declared, it must remain, even in void wrappers, because the out argument is still required. Where a file already used out var _ and relied on the return instead, I rebind the out parameter to the name that the later code reads. Otherwise the later code would read a name that is no longer declared, and the method would not compile.

Beyond these files, I need to sweep the rest of the project for any other `var x = Inner.ProcessEvent(` or `_ = Inner.ProcessEvent(` occurrences, and for any code that actually reads such a value the way GetSequence did. A grep over the generated types should find them. Whether the ProcessEvent declaration itself changes alongside this also still needs a look.

A test should check that value-returning wrappers still return what the engine wrote into the return parameter. GetNumBones and GetBoneIndex should yield the expected int, and GetBoneName and GetSocketBoneName the expected FName. GetSequence in particular should return null when the engine reports a zero pointer and a wrapped sequence otherwise, because that is where behaviour actually changes rather than just tidying up. A build in which ProcessEvent returns nothing should compile without errors in every wrapper.